In the loop that fills in conditional prices for each scenario concept, the local variable that holds the price attribute's index is named `levelattribute`. That name suggests a level attribute and misleads readers. It should be named for what it holds, the price attribute, with no change in behavior.

For each entry in `exercise.ReadOnlyConditionalPriceInfo`, the loop reads `PriceAttribute` into a local, takes the task's levels at the participating attribute positions, and writes the looked-up price (`Item1`) into `variables` at that index. The local is called `levelattribute`, but it always holds the price attribute's position. In code that also handles level attributes, that is confusing. Someone could take the write into `variables` as overwriting a level rather than the price slot.

The fix is to rename the local to `priceattribute` so it matches the property it comes from, and to use it where `variables` is indexed. Nothing else reads the local, so no other code needs to change. Behavior stays exactly the same, so no new test is needed. Existing scenario-building tests, if there are any, should still pass unchanged.